The UI tests for the ad-preparation forms, covering both mourning ads and congratulation ads, hard-code Unix-style paths such as "/tmp/ta9200.pdf" and "/tmp/" for the PDF file paths and for the working directory handed to the form. The app is a Windows Forms application, so these tests should run on a Windows machine. There, "/tmp" is not a meaningful location and the paths may fail or point somewhere unexpected. The tests should use the current machine's real temp directory so they run the same way everywhere. One misleading comment in the mourning-ad save test also needs correcting.

Right now the test helpers build their fixtures with literal paths. The `Ta` helper gives every `BOTraueranzeige` the path "/tmp/ta9200.pdf". The congratulation test gives both `BoGlueckwunschAnzeige` instances "/tmp/gw9200.pdf". `OpenTa` constructs `TADatenAufbereitungForm` with "/tmp/" as its directory argument. On Windows, a leading-slash path resolves against the root of the current drive, so "/tmp/" becomes something like C:\tmp\, which usually does not exist. Any code in the form that reads from or writes to that directory, or that combines it with a file name, can then behave differently from how it does on Linux. The tests end up depending on the machine they run on.

The simplest fix that matches the intent is to derive everything from `Path.GetTempPath()`. I will use `Path.Combine(Path.GetTempPath(), "ta9200.pdf")` and the matching call for "gw9200.pdf". I considered creating a dedicated temp subfolder per test, but nothing here suggests the files have to be isolated, and the original code shared one path across ads too. Keeping the same file names keeps the fixtures unchanged in meaning. `Path.GetTempPath()` already ends with a directory separator, so passing it directly as the form's directory argument matches the trailing slash the old "/tmp/" literal had. That matters if the form concatenates file names onto it instead of combining them, which I should probably double-check in the form's code. All of this needs `using System.IO` at the top.

While I'm in the mourning-ad test, the comment on the first `Answering(..., Cancel)` call says the next ad's name was saved and the data was not taken over. That doesn't describe what the dialog actually is. The prompt appears when the next Hans Meier is shown and the form offers the already-saved data, and the test answers no. I'll reword the comment so a reader understands why Cancel is the expected answer there. The behaviour under test stays the same.

No production code changes. The assertions should still pin down the same outcomes: the dated ad completes the undated one, the removed congratulation ad is not imported, and its saved jubilee day is kept. The only difference should be that the tests pass on Windows as well as anywhere else. If they were passing before only because the "/tmp" paths were never touched, they should keep passing now.